The home screen's workflow import reads the files but keeps nothing the workflow handling page can use. That page has no list of imported workflows and no icon file for each one. The import should leave both behind, keyed by workflow name, so the page can show what was brought in.

Today NavigationDataStore holds page-to-page state such as SelectedDocumentImageBaseCollection, but nothing about imported workflows. The reworked import in TopViewModel now gets WorkflowStatus objects from ImportAsync. It writes each workflow's icon twice, once to a temporary folder and once beside the stored icons. Then it registers both paths in the store under WorkflowHeader.WorkflowName. So the store needs two string-to-string dictionaries, IconPath and SavedWorkflowIconPath, plus a WorkflowStatusList for the workflows themselves. I make all three get-only and initialized, so callers fill them in place and never meet null.

One edge case needs care. The caller uses Dictionary.Add. A second import run, or two workflows whose names resolve the same, will throw on a duplicate key. Where and when these collections get cleared still needs a look. A test should import a workflow and check that both icon paths are stored under its name and that it appears in WorkflowStatusList.